Two test fixtures each start a lane by building an empty Lane_GUI.exe on the fly whose Main calls the fixture's own Host method, then launching it under mono with the test library on the path. The reports REST tests carry a near copy of the Part and Lane setup tests' code for this, so any fix to how the lane host is built or started has to be made twice and can drift. I want one shared way to build and start such a host, with each fixture keeping its own host type, arguments, base folder and working directory.

Today the reports fixture defines a dynamic assembly named Lane_GUI in BaseFolder/exe, emits a Main that loads its string[] argument and calls ReportsRestTests.Host, sets the entry point, creates the directory and saves the exe. It then builds a ProcessStartInfo for "mono --debug" on that exe with /LaneID and /LaneCount set to Lane, working directory Run.Bin, redirected stdin and stdout, and MONO_PATH, SELMERIX_BASEDRIVE and MONO_IOMAP in its environment. PartAndLaneSetupTests.LaneProcess does almost the same for its own Host, differing in which type's Host is called, the extra arguments, the base folder, the working directory, and stderr redirection.

I am moving the shared part into an internal static helper on LaneProcess that takes the folder, the host type, an argument suffix and the base folder, and returns a ProcessStartInfo not yet started. Returning the start info, rather than a started Process, lets each caller set its own WorkingDirectory and lets LaneProcess alone add RedirectStandardError and its error reader. The helper looks up Host on the given type by name, so both fixtures must keep a public static Host(string[]) method. It creates the folder before saving, which the reports fixture relied on; for LaneProcess the folder already exists, so that is harmless. The arguments are appended straight after the quoted exe path, so the reports fixture must pass its suffix with a leading space. I still need to check that the helper sets MONO_IOMAP to all as the reports fixture did, since the reports lane may depend on it.

With the helper in place, the reports fixture no longer needs System.Reflection.Emit. A test should pin down that both fixtures still start their lane and get "Ready" back, and that the reports lane still sees the expected lane ID and count.